When this drop-down style control is disabled or re-enabled, or its colour changes, its text colour does not follow. It only catches up when something forces a new layout. The text should dim and restore together with the separator line and arrow, straight away.

Today visualText.Color is set only in the block that recomputes bounds for downImage, separatorLine and visualText. That block runs when a layout-type flag is set, probably a size or bounds change. The Color|Enabled block already updates separatorLine, background.Colors and downImage.Alpha, but it never touches the text. So toggling Enabled or changing the colour leaves the text in its old shade until the next relayout. The fix is to move the text colour assignment into the Color|Enabled block, where the related visuals are already updated. I will keep the expression as it is: TextColor when enabled, and an AlphaBlendColor of color and Skin.TextColor at 128 when disabled. The bounds block then deals only with geometry.

A test should build the control and change only Enabled, without resizing. It should then check that the text takes the blended colour, and that it goes back to TextColor when the control is enabled again. A second check should cover changing the control's colour while it is disabled.